Calls to our singletons are written as MSingleton<SomeType>.Instance throughout the scripts, including the achievement controller, the game manager, the player box and the ad manager. The type name appears twice, the lines are long, and the style does not match how the types read elsewhere. I'd like every such call to use the plain SomeType.Instance form, so subscriptions, purchase calls and achievement updates are easier to read and consistent across the project. Runtime behaviour must not change at all.

Right now SanboxAchievementController reaches IapManager and SandboxAchievements through MSingleton<T>.Instance. It does this when it subscribes to onPurchased, onPurchaseFailed and onAchievementUnlocked in Awake and Start, when it calls BuyProductByID and IncreaseAchievementProgress, and when it unsubscribes in OnDestroy. The controller itself derives from MSingleton<SanboxAchievementController>. IapManager and SandboxAchievements probably follow the same pattern, which is worth confirming. If so, Instance is a static member inherited from the generic base, and C# resolves IapManager.Instance to exactly the same member as MSingleton<IapManager>.Instance. The long form adds nothing except noise.

I'll switch each access to the short form and leave everything else alone. The same rewrite goes into GameManager, PlayerBox and AdmobManager. That covers IapManager, AdManager, ThemeManager, SanboxAchievementController, SocialManager, PlayerController, SkinManager and SandboxAchievements, so the codebase ends up with one style. The short form only compiles for types that have a static Instance member, such as those that inherit MSingleton. If a type is a different kind of singleton with no static Instance member, the compiler will say so and I can handle it separately. The other approach would be to add helper accessors or cache the instances in fields. That would change lifetimes and initialisation order, which this clean-up should not touch.

Because the change is purely syntactic, nothing should behave differently. Every subscription still pairs with its unsubscription: onPurchased and onPurchaseFailed in Awake and OnDestroy, onAchievementUnlocked in Start and OnDestroy. The order in GameManager's game-over path stays the same, with the achievement update and score report before Time.timeScale drops to 0. A clean build is the main check. After that, I want to confirm that a purchase, an achievement unlock and a game over still fire the same callbacks as before.